A few call sites in the session code pass their arguments by name: the SessionLocale constructor's adjustLocale flag and PersistentLock.Refresh's refreshProps flag. The library should build without relying on named-argument syntax or on those parameter names. Runtime behaviour must stay exactly the same: locales are still created with adjustment on, and the lock-token lookup still refreshes the lock without its properties.

Today the session creates its SessionLocale with adjustLocale: true in three places: when a session is built from a token and repository, when the locale is set up lazily before a request, and during login. GetPLockTokenForId builds a PersistentLock for the entry and calls Refresh(refreshProps: false) before it compares the lock's Owner with UserIdentity. Each of these calls names the parameter, which ties the build to named-argument support and to the callee's exact parameter names. The fix is to pass the same values positionally. That only holds if the positions line up. SessionLocale's second parameter has to be the adjust flag, and Refresh must take a single boolean, or at least one whose first parameter is refreshProps. I'll confirm both signatures before I change anything. If either has optional parameters ahead of the flag, a positional true or false would quietly bind to the wrong one.

The same cleanup applies elsewhere. CommentTemplateInfo.Refresh(download: false) in the discussions code also becomes positional, and I'll search the project for any other named arguments. Nothing should change at runtime. The tests should pin two things: a freshly logged-in session still has an adjusted locale, and GetPLockTokenForId still returns a token only to the lock's owner.